The code refers to player roles by several different names for the same slot (Master, Main, PlayerMain, Self for the captain, plus Left and Right), and these no longer match the role enum, so the project does not compile. The combine sequence should again build and treat the captain correctly.

In the combine logic, every player whose selfType is not PlayerType.Master is hidden and gets isInterruptLogic set. The 1010 combined player is then created through PlayerCreator.CreatPlayer with PlayerType.Master. Elsewhere, the captain is called Main, PlayerMain or Self, and the side slots are Left and Right. The PlayerType definition now probably has one member per slot (队长, 左, 右), so those old names fail to resolve. The same seems to be true of CaptainSkillType, which other code uses with names like CD, Defence and Burst.

The fix is to point every reference at the current members rather than add back the old names as aliases. Aliases would keep four names for one role. Before mapping Master, Main, PlayerMain and Self all to 队长, I need to check that each really means the captain. If any of them was a different role, the combine step would hide the wrong characters. Related files need the same renaming, and some may also carry leftover using directives for namespaces that probably no longer exist, which still need a look. A test should check that, during a combine, only the captain stays active, and that the created 1010 player is typed as captain.